The setup window has the product name "AldaRix" typed out as a string literal wherever it builds user-facing text. That covers the window title, the connection error label, the title of the cancel-confirmation dialog and the title of the URL error dialog. The temporary installer file name spells out the same literal too. If the product is renamed or rebranded, every one of these spots has to be found and edited by hand, and any that get missed will show the old name. The brand name should be defined once, and all of these places should use that single definition.

Right now SetupForm substitutes ":brand" in LocalizedStrings.BrandSetupKey and ConnectionErrorKey with the hardcoded string "AldaRix". That happens in four places: the constructor sets Text and errorLabel.Text, the FormClosing handler uses it for the MessageBox caption when CloseReason is UserClosing, and the catch block that reports a bad URL uses it for its caption as well. SetupInstaller.CreateTempInstaller writes the same literal into its temp file name format of "{0}{1}-Setup-{2}.exe". Nothing ties these copies together, so a rename depends on a text search.

I'll add a BrandConstants class that exposes BrandName and point every one of these call sites at it. The localized strings already use a ":brand" placeholder, so they expect the name to come in from outside. Putting the name into each translation would spread it even further, so that's not the direction. A per-form field or a resource entry would also work, but the installer class needs the name too, and a shared constant gives both classes one obvious source. The value stays "AldaRix", so every string, caption and temp file name should come out exactly as it does today. This is a refactor with no intended change in behaviour.

Before I finish I still need to search the project for other "AldaRix" literals outside these two classes, such as designer files, logging or registry paths, and decide whether they belong on the constant too. The temp path builds the file name straight from BrandName, so the value must stay a string that is valid in a file name. A test should check that CreateTempInstaller produces a path under the temp directory that starts with BrandName followed by "-Setup-", and that the form title equals BrandSetupKey with ":brand" replaced by BrandName.